Adding a security role to a system user, or taking one away, through the user worker is not covered against a live organization. That matters most when the caller passes a user object that carries no role information. We want the associate and disassociate round trip proven to work, with null users rejected, so regressions in role handling show up early.

The existing live tests in this class exercise the other workers, such as settings retrieval through RetrieveSetting, against a real proxy. ISystemUserWorker's AssociateUserWithSecurityRole and DisassociateUserFromSecurityRole get no such check. The interesting case is a user obtained from proxy.Helper.WhoAmI(proxy.UserId) without the Roles flag. That user carries no role list, so the worker probably has to look up the current roles itself before it decides whether to associate or disassociate. I want a test that depends on that behaviour and does not depend on the caller pre-loading roles.

The test creates a throwaway role with a unique name via proxy.Save. It associates the role and then re-reads the user with CrmWhoAmIFlags.Roles, asserting HasRole. It then disassociates and asserts the role is gone. Verifying through a fresh WhoAmI is better than trusting the passed-in object, since that object is stale by design. Finally, null users must throw ArgumentNullException from both methods. The worker implementation itself may need a look to make sure it really fetches the roles when they are absent.